Cropping and border-padding a picture only work right for 32bpp images. A 24bpp picture whose row byte count is not a multiple of 4 comes out sheared, or the padding throws, because the fill always writes four bytes per pixel. That breaks colour-block edge finding, which pads the picture with white before looking for edges. Both operations should handle 24bpp and 8bpp pictures of any width. The result should keep the source's pixel format, and for 24bpp, colour-block edges should land on the shape as they do for 32bpp.

There are two routines here, and both build a byte buffer and copy it into a new bitmap in one `Marshal.Copy`. The crop routine reads the source correctly through `srcData.Stride`. But it packs its output rows at `Width * pixelByteSize` with no padding. It then creates `new Bitmap(Width, Height)`, which has the default format, and locks it with `srcFormat`. The existing comment already admits the single block copy only lines up when the row byte count is a multiple of 4. For 24bpp with an odd width, each row drifts by the padding bytes, and the picture shears.

The enlarge routine, which adds an `EnlargeSize` border, has the same packed-row problem on both sides. It reads the source at `y * srcWidth * pixelByteSize` instead of `srcData.Stride`, and it writes the destination at `totalWidth * pixelByteSize`. Its border fill also hard-codes four writes per pixel, B, G, R and A. With 3-byte pixels the fourth write spills into the next pixel, and on the last pixel of the buffer it runs off the end and throws. There is also a `fillColorByteArray` that is allocated zeroed and never used, which looks like the intended approach was never finished.

The simplest fix is to lay out the working buffer with the destination bitmap's own stride, so the one-block copy stays valid. GDI+ rounds the row bytes of a positive-stride bitmap up to a multiple of 4. So I compute `(width * pixelByteSize + 3) / 4 * 4`, size the buffer as stride × height, and index every row by that stride. I could instead copy row by row into `NewImageData.Scan0` using its reported `Stride`. That is more robust, but it needs more restructuring, and a computed stride that matches the buffer length keeps the code shape as it is. For this to hold, the new bitmap must really have `srcFormat`, so both constructors take `srcFormat`. Then the lock no longer converts formats behind my back, and the returned picture keeps the caller's pixel format instead of quietly becoming 32bpp.

For the fill I'll fill `fillColorByteArray` with `fillC.B, G, R, A` and copy only the first `pixelByteSize` bytes of it per pixel. That gives BGRA for 32bpp, BGR for 24bpp, and just B for 8bpp. The 8bpp case deserves care. That byte is a palette index rather than a colour, and a freshly created indexed bitmap's palette may not match the source's. I'll probably need to look at whether any caller actually passes 8bpp before trusting that path. The source read in the enlarge routine switches to `srcData.Stride`. The crop's catch, which returns `srcImage` itself on out-of-range bounds, stays as it is.

Edge cases: widths where the row bytes are already a multiple of 4 must behave exactly as before, and with 32bpp they always are, so existing output shouldn't change. Padding rows in the buffer stay zero, which is harmless. The buffer length equals the stride times the height, so the copy never writes past the locked region.

A test should cover the colour-block path with a 24bpp bitmap whose width makes the row bytes non-aligned. Width 61 gives 183 bytes, and 71 once padded by 5 on each side. It would draw a red square on white and assert that every edge point found lies within a pixel of that square, and that there are a reasonable number of them. This pins down the padding, the stride handling, and the crop-back together.